If the achievement type table holds a row whose process name is not registered, asking whether any achievement can be finished throws. Tracking already skips such rows. The finishable check should skip them the same way and report false, so a bad table row cannot crash the game.

Today the AchievementModule builds m_ProcessList from the achievement type table. A row with an unregistered process name leaves an empty slot in that list. StartTrack already checks for null, but CheckHasFinishAbleAchievement loops over m_ProcessList and calls CheckHasFinishAbleAchievement on each entry with no check. Its own doc comment says a row like that throws. I want the loop to skip null slots, as StartTrack does. I'll also reword the comment so it no longer promises a throw. Dropping bad rows while the list is built might look neater, but GetProcessByType probably indexes by type, so the slots should stay as they are.

For the test, I add a table row with id 16 and process "UnknownProcess". Then I init a fresh AchievementModule and assert two things: GetProcessByType(16) returns null, and CheckHasFinishAbleAchievement returns false without throwing. The existing assertions on the singleton stay untouched.